The thermal-bridge allowance in the application confirmation is picked by switching on the zone's stored thermal-bridge mode, but that switch first converts the stored numeric code into the ConsiderationOfThermalBridges enum. The mode is kept as a plain numeric code on the zone, and this one place treats it differently from that. I want the selection to compare the stored code as it is. The exported element name (pauschalerwert or differenzierterwert) and value must stay exactly as today for every mode. A mode that is not listed must still leave the allowance at 0.

Today the code casts zone.enModeThermalBridge to ConsiderationOfThermalBridges and switches on the enum. DefaultAs180_10, DefaultAs180_15 and DefaultAs180_05 set pauschalerwert with 0.10, 0.15 and 0.05. DefaultAs180_soundinsulation sets pauschalerwert with 0.03. CalculatedAs700 sets differenzierterwert from zone.ResultsParameterZone.fDelta_U_WB, rounded to 3 places through Utilities.dec. Any other mode falls through and keeps the 0 allowance set in InitDatenObject, as the comment says. The field is probably a short. I infer that because the new case labels must be constants of the switch's type, and I cast them to short.

I could leave the cast in and keep an enum switch, which reads nicely. But that converts the stored code into an enum it may not match, only to compare it again. Switching on the field itself, with each label written as (short)ConsiderationOfThermalBridges.X, keeps the enum names for readability. It also compares values in the field's own type. This only compiles if the enum's members fit into a short, which I still need to confirm against the enum declaration. The branch bodies stay the same, so the output stays the same.

No other file changes alongside this one, so the field and the enum keep their current types. I still need to check every other place that reads enModeThermalBridge and make sure it compares consistently. A test should pin down the element name and value for each of the five listed modes. It should use a known fDelta_U_WB so the rounding to 3 places can be checked. It should also use one unlisted code to confirm the allowance stays 0.